If the phones file is briefly unreadable, for example because another process holds it open, saving a newly paired phone quietly drops every phone already stored in it. The save should fail with an error instead, and the phones already paired must stay intact.

The peer store probably reads phones.json, adds or replaces the entry passed to Save, and writes the whole list back. The likely flaw is that the load path treats any failure to read the file as "no phones yet". A transient lock then gives an empty list, and the write that follows replaces the file with only the new phone. I want to separate a missing file, which really does mean an empty list, from a file that exists but cannot be opened right now. The second case should let the IOException propagate before anything is written. Whether unparsable JSON should also stop the save still needs a look, because it is a different case from a lock.

In the existing StoreTests case, after pairing one phone, I open phones.json with FileShare.None and call Save for a second, fresh key pair. The test expects some IOException, using ThrowsAny. Once the handle is released, GetKeys for the first phone must still return its original UnlockKey. That proves nothing was overwritten. The rest of the test then goes on to Remove as before.